When the level-up layer is on screen, time stays stopped until the player taps OK. Pressing back should also dismiss the layer and resume the game. Today that path has no test, so it could break unnoticed. The level-up test should cover it.

The level-up test in GameTests forces a level-up with GameLevel.shared disabled. At level four it checks that "activity: showAds()" is printed, that "Level 4" appears in Texts, and that "ButtonOK" is in Buttons. It never dismisses the layer, so only the OK route is implied by the test's name, and the back key is left out entirely. On a phone, back is a normal way to leave an overlay. If back did nothing, or left timeScale at zero, the game would look frozen.

I'll extend the existing test rather than write a new one, because the layer is already up at that point. I re-enable GameLevel.shared, send "back" through Run, and then check two things: Buttons holds only "ButtonPause", and Time.timeScale is above 1, meaning play has resumed at game speed. I'll rename the test to say OK or back. Whether the back handling itself needs production code is something I still need to check.